The `ItemDataType` enumeration has been renamed, and its IEC-style member names such as SINT, DINT, UDINT and FLOAT no longer exist. The step-control parameter dialog still switches on the old names, so it no longer builds. It should compile against the current enum. Each data type should keep showing the same human-readable description it shows today, so users see no change in the configure-terminals UI.

The method switches on `parameter.ItemDataType` and maps each IEC type to a descriptive string, for example "DINT - Signed double integer (4 bytes)". The enum members it uses (SINT, INT, DINT, LINT, USINT, UINT, UDINT, ULINT, FLOAT, DOUBLEFLOAT) are no longer what the enum defines. The replacements do not follow one pattern: INT8, INT16 and INT64 sit beside Integer32, UnsignedInteger8/16 sit beside UInt32/64, and the floats are Real32/Real64. I have to map each old member to its new one by width and signedness rather than by name, and I should check each mapping against the enum definition. The strings are user-facing and still use IEC names, so I leave them exactly as they are and change only the case labels.

Other places that reference the old member names, such as other dialogs or serialization code, probably need the same update. Any code that persisted the enum by name will also need a look. A useful test runs every new enum member through this method and checks that each returns the same description it returned before. It should make sure that Integer32 maps to DINT, and that Real32 and Real64 map to REAL and LREAL rather than swapping.